On the thermometer-client panel, the three radio buttons バイタル, 身長 and 体重 size themselves to their text. With some fonts or DPI settings, the labels look cramped, crowd each other, or sit off the row's baseline. The three choices should have predictable widths and even spacing, with text that never overlaps its neighbour.

Right now rdbTermoClntVital, rdbTermoClntHigh and rdbTermoClntWeight all have AutoSize = true at y = 27, and their x positions are 190, 290 and 370. With auto-sizing, each control's width depends on the rendered width of its Japanese text under the current font and scaling. Only the positions are fixed, so the gaps between the buttons are effectively arbitrary. The longer バイタル label can push right up against 身長, and the row height can drift from the other controls on the panel. I'll drop AutoSize and give each button an explicit Size: 95×24 for バイタル and 75×24 for each of the two shorter labels. I'll move them to y = 25 and x = 190, 295 and 380, so each button's box ends before the next one starts. Keeping AutoSize and only nudging the x positions wouldn't be enough, because the widths would still vary from machine to machine.

Fixed sizes bring their own risk: text could clip at large font scaling. So the widths need to leave some room, and the result still needs a visual check at higher DPI. TabIndex, Name and Text stay as they are, so the tab order and event wiring shouldn't change. I also still need to confirm nothing else on the panel sits within the new right edge near x = 455. This is designer layout, so a unit test adds little. At most, a test could check that the three bounds don't intersect.